Two public methods in the WebBrowserPlugin namespace have misspelled names, HttpFileDownload.DeownloadFile and GetRootDocment on the browser client classes. The misspellings make the API hard to find and easy to mistype, and they spread to every caller. The methods should be spelled correctly everywhere they are defined and called.

This file calls HttpFileDownload.DeownloadFile inside a Task that sets bsuc. It also calls mainClient.GetRootDocment(tabId) to get the root element id, and then reads its "outerhtml" attribute. Both names are misspellings of "Download" and "Document". I want a straight rename with no change in behaviour. The arguments, return types and surrounding logic stay exactly as they are. I am choosing not to keep the old names as forwarding aliases. The classes live inside this plugin's namespace, so a clean rename is cleaner than carrying deprecated shims. External consumers still need a check.

The rename has to reach the static method in HttpFileDownload, both client classes that define GetRootDocment, and every caller. That includes the sibling plugin files with the same download and get-outer-HTML code. I will search the whole project for leftover "Deownload" and "Docment" strings, including anything reached by reflection or by name strings. The main check is a clean build. A smoke test should confirm that a download still reports success and that the active tab's outer HTML is still returned.